The IPF v4 header stores data file names with the system default encoding but reads them back as UTF-8. Any name with characters outside the range where both encodings agree comes back garbled. Names should survive a write and a read unchanged.

The writer checks each data file name against the 256-byte slot, encodes it with Encoding.Default, and copies it in. The reader decodes the same 256 bytes with Encoding.UTF8. The two sides disagree, so only text that both encodings map to identical bytes round-trips. Any other name gets mangled on read. The fix that touches the least is to read with Encoding.Default, matching the writer. The other option is to switch the writer to UTF-8. That would change the bytes of files already written, and a comment near the write will say that ReadV4PartFromBytes and the readers decode with Default. The other readers probably decode the same way, but I still need to check them.

The unused bytes in the slot still come back as trailing '\0' characters. That behaviour stays as it is, and the comment should say so. A test should write a non-ASCII name that fits in the slot and read it back, checking that the name matches apart from the trailing NULs.